Tapping a page-flow button while a page transition is still running starts another flow. A double tap, or a tap during the fade, can stack extra flows or screens. A tap during a running page flow should be ignored, so that one tap gives exactly one transition.

Right now ButtonBase.OnClick only checks whether this is a long press. If IsEnabledLongPress is set and pressTime reaches LONG_PRESS_TIME, it calls OnThisLongPress. Otherwise it calls OnThisPress. Nothing stops a second click while a flow is already running. So a double tap on a menu button, or a tap during the fade, probably starts a second flow, and the screens can pile up. PageFlowManager already has IsPageFlowExecute, so the simplest fix is to return early in OnClick while that is true. Putting the guard in the shared base covers every derived button at once, instead of adding a check to each OnThisPress. Because it sits before the long-press branch, long presses are blocked as well.

I'm not sure CallOnClick goes through OnClick. That needs a look, since code-driven taps during a flow may need the same rule. The header comment should mention the new rule. The navigation test should invoke onClick twice, tap again a few frames into the fade, and then assert that the screen is UI_Collection and that Screens has only one child.